The message inspector rebuilds each outgoing request and incoming response by reading it back from the file it just saved in the working directory. The rebuilt message should carry exactly the rewritten XML the inspector captured, the same text it exposes as the last request or response. It should not depend on what that file holds later, or on its handle staying open.

Right now, after rewriting, the inspector saves xmlDoc to fileName, which is named after the store view. It then opens an XmlTextReader on that file and builds the new Message from that reader. A Message built on a reader probably reads its body lazily. So the file stays open, and the content that finally goes out can depend on whatever is in the file at that moment. A later save for the same store view, for example the response after the request, could change or collide with it. The captured strings LastRequestXML and LastResponseXML already hold the rewritten text. Reading through a StringReader over them makes the message match what callers see, with no file handle involved. I keep the save for inspection, and I keep the note that calls for the same store view must not overlap, since the file is still shared.

I need to confirm that both strings are set before the reader is created in each path. A test should call the first configured store view, here "en", and check that the answer's URLs are mapped to default and that the parsed result still has both stores.